Two problems in the occlusion culling module. First, when one of several zones sharing a transform is removed, the rendering-layer and visibility switchers for that transform are dropped, so the remaining zones stop driving its visibility. Second, a FOV change, teleport or zone edit issues a new GPU readback even while one is still in flight, which piles up requests. Zones that share a transform should keep working, and only one readback should be outstanding at a time.

Removing a zone currently calls RenderingLayerSwitchers.Remove and VisibilitySwitchers.Remove keyed by data._transform. Other entries in Zones can point at the same _transform, and they silently lose their switcher. The cheapest fix that keeps the dictionaries keyed by transform is to walk Zones after removal and call AddSwitcherIfNeed for any other zone with the same _transform. I skip data itself in case it is still in Zones at that moment; whether removal from Zones happens before or after this method still needs a look. A per-transform reference count is the alternative, but it duplicates what AddSwitcherIfNeed already decides.

In the per-camera update, toRequestGpu is currently !_wasGpuRequested || fovChanged, so a forced change starts a new readback on top of a pending one. I want it to be just !_wasGpuRequested. fovChanged still goes to RequestGpuIfNeed, which probably uses it to decide whether to wait for the result. I also move UpdateMaterialOcclusion and HandleZonesChangedIfNeed ahead of ClearRandomWriteTargets/SetRandomWriteTarget, so material and zone-buffer updates happen before the states buffer is bound as the UAV target. That seems cleaner, but I should check that nothing there depends on the binding. Tests should cover two things. Removing one of two zones on the same transform should leave the switcher for the survivor. A teleport while a readback is pending should not issue a second request.